The menu tests and the stage tests each open the game on a saved game in their own way. The stage tests take an untyped list of key/value pairs and do not reset the energy refill clock. I want one shared way to start from saved values, typed, with energy counted from now. Then stage tests do not depend on a stale refill time, and the two files stop diverging.

MenuTests has a private Saved helper. It calls Fixture.Fresh and writes each (key, value) tuple with PlayerPrefs.SetInt. It then stamps "ReplyEnergyTime" with DateTime.Now.Ticks so energy refill counts from the moment of the test, and calls Fixture.Start. StageTests.Play does almost the same over a params object[] cast in pairs. Its casts can fail only at runtime, an odd count would index past the end, and it never sets ReplyEnergyTime. Energy in those tests therefore probably depends on whatever default the game assumes.

I'm moving the MenuTests version into Fixture as a public static Saved, because it is the more complete of the two. MenuTests will call Fixture.Saved, and Play will take typed tuples and forward them. Every Play call site has to switch from flat pairs to tuples. Calls that pass no saved values still work, since an empty params array only clears, stamps and starts.

A test should pin down that energy stays where it was set after starting. The revive test's expected Energy of 13 is worth a look now that the refill clock is stamped.